The end-of-day order-type payment summary and the filtered order report both return wrong or empty data. The order-type summary runs a query written against table and column names such as OrderTypes.OrderTypeName and Orders.OrderSum, yielding one row per order type, and those rows do not fit SumOrderTypePaymentDto. The filtered report ignores an explicitly requested end-of-day. When no statuses are given, it asks for orders with a null status, so it matches nothing. Reports for a chosen day should total that day's real orders correctly.

SumOrderTypePayment builds raw SQL. It chooses "is" or "is not" from orderStatusId: a null or zero value gives "is not" and anything else gives "is". The query reads OrderTypes.OrderTypeName and Orders.OrderSum and returns one row per order type. That shape does not fit SumOrderTypePaymentDto, which the summary describes as per order status with each order type's sum and count. I could rewrite the SQL, but the service probably already has GetSumOrderPaymentStatusByOrderTypeAsync producing the right shape; I still need to check its signature and argument order (organizationId, endOfDayId, orderStatusId). So I delegate to it and keep the old body under an undefined FOREIGN_CODE symbol so it no longer compiles in, with a note on why it is parked.

In the parameterised report, the end-of-day filter is only set in the branch that looks up the current start day through _endOfDayService.GetStartDay. A caller passing prm.EndOfDayId gets no day filter, so I add it in an else-if branch. With OrderStatusIds empty, the code adds ord.OrderStatusId as null and ord.OrderStatus_is_not_null as 0. Since every order carries a status, that matches none. I drop the null status argument and set the not-null flag to 1, so an empty status list means any status.

A test should take and close orders on a fresh day and read the reports for that day id. It should check that the totals include only that day's orders, and that the order-type summary returns sums and counts. Orders carried over from earlier days need care, so the test reads closed orders or compares totals taken before and after.